When a table type other than "all" (ID 0) is picked on the table screen, the list is filtered by the store-level SPID rather than by the tables' type. It shows the wrong tables, or none. Each type should list its own tables, matching the counts shown for it.

Today, when the chosen type's ID is not 0, the filter compares each table's SPID with tmp.ID and also checks GlobalVar.SPID. It keeps tables whose SPID equals the type ID but differs from GlobalVar.SPID, or every table of that SPID when the type ID happens to equal GlobalVar.SPID. That compares a type ID with a store/parent identifier, so selecting a type like "包厢" does not return the tables whose TypeID points to it. The task's claim of counts per type suggests those counts already group by TypeID, so the list should use the same key. The fix is to keep the ID-0 branch and filter the rest with p.TypeID == tmp.ID.

Tables with TypeID 0 then appear only under "all", which seems right. startIndex still resets to 0 afterwards. A test should save a type and a table with that TypeID and check they read back linked. The screen filter itself probably needs a look for testability.